The checkbox inside the shipping-service widget is called serviceName, so the code reads as if it were a text label. The same kind of naming confusion and typos exist in neighbouring shipping screens. Names should say what each control is, so the code is easier to read and maintain.

In this widget, the control that shows the service's display value and handles toggling is named serviceName. The code calls SetText, SetOnTapped, IsChecked, Check(false) and Uncheck(false) on it, so it is really a checkbox. The name suggests a plain label, which misleads anyone reading SetOnTap or IsChecked. I'm renaming it to serviceCheckbox, which says what it actually is. Behaviour stays the same: the same calls go to the same control with the same arguments, and the culture-formatted cost text is untouched.

The field is probably declared through x:Name in the widget's XAML, so that name has to change in the same step or the generated field won't line up. I'm tidying related names at the same time: shippingMethods becomes shippingMethodButton, wordwide becomes worldwide, and ButtonWidthREqusted becomes ButtonWidthRequested. Every reference to these also needs updating. A build, plus a quick check that toggling a service still reports checked state, covers it.